The PP cloud upload code (entry, exit, prepay/contactless notifications, and the method that returns the prepared form as JSON) builds and posts its multipart forms through its own PP-specific HTTP helper. The project already has another multipart form poster with the same call shape, so there are two implementations of one job to keep in step. PP uploads should go through the shared poster instead. Nothing visible should change: the same fields, the same image attachments under the same keys, the same 10000 timeout, and the same handling of the server's reply.

Today every PP cloud request in this file goes through `Http_PP`. The entry and exit uploads build a `List<Http_PP.FormItemModel>` from the signed `jsonObj` and skip the image-path keys. They attach `enter_image_file` and, on exit, `leave_image_file` as file parts opened with `File.OpenRead`, and only when the file exists. Then they call `Http_PP.PostForm(url, PostData, sc, null, null, null, 10000)` and parse the string that comes back. The prepay path posts every key and ignores the result. The last method only serializes the list to JSON and returns it.

The need is consolidation, not a bug fix. `DingZhi_JieKou79_Upload`, in the `接口79_branerel超低排放管控一体化平台` namespace, already exposes a `FormItemModel` with `Key`, `Value`, `FileName` and `FileContent`, plus a `PostForm` that takes the same argument list. Keeping a second, PP-only copy means that any fix to boundary handling, encoding or timeouts has to be made twice. Other parts of the codebase are also being pulled onto shared helpers, such as the signing code now built on `Sign_KY`. Probably `Http_PP` can be retired afterwards, but I still need to check for other callers before anyone deletes it.

I am pointing the file at the existing helper rather than moving `Http_PP` into a common place or writing a third poster. The call sites already match the helper's shape argument for argument, so the switch is a type and method rename plus one `using`. Field filtering, the `LastIndexOf("\\") + 1` file-name logic, the `File.Exists` guard and the reply parsing all stay as they are. The cost is that PP now depends on a namespace named after a custom project, which reads oddly. The alternative is to relocate that helper, which would churn every other caller for no behavioural gain.

This only works if the two helpers really behave the same, and that still needs a look. I have to confirm several things. The three `null` arguments must mean the same in `DingZhi_JieKou79_Upload.PostForm` (probably headers, cookies or encoding). The timeout must be read in the same unit. The helper must return the raw response body, and an empty string on failure, because the entry and exit code relies on an empty, unparsable or non-200 reply leaving the record unflagged so it is retried. `Value` is typed as `object`, and I should check that the new model turns it into text the same way, since numbers and timestamps in `jsonObj` are signed as strings. I also need to know whether `PostForm` disposes the `FileContent` streams. If it does not, the image files stay locked until the stream is collected, and the camera side may write to those paths again.

The JSON-returning method is a quiet edge. Its output is the serialized `FormItemModel` list, so if the shared model has different or extra public properties, that string changes shape. I will compare the two classes property by property, and check whoever consumes that string. Other edges: a path with no backslash still uses the whole path as the file name. A missing image simply posts without the file part. On exit the enter image may be present while the leave image is not.

A test should pin the wire format rather than the type names. For an entry upload, every key except `enter_image_file` appears as a text field, and the image is attached under `enter_image_file` with the bare file name. For exit, both image keys are excluded from the text fields and attached only if the files exist. The call uses a 10000 timeout. An empty or non-200 reply returns without marking the record. The JSON from the last method should match what it produced before.